The contract file dialog in the Contract UI project no longer compiles. Its designer code still builds the contract file dataset and its table adapters (contract file, task template, voucher file) from the old `RalbeRio.Contract` namespace. It also imports `RalbeRio.Contract.BusinessRule` and `WelnoLix.BusinessRule`, and those do not resolve in the current layout. The dialog should build against the typed dataset and adapters that now belong to the `RalbeRio.Contract.UI.File` namespace, the same way its lookup dataset adapters already do. Without this, the project cannot build and the dialog cannot be opened.

The designer initialisation of `ContractFileDialogCX` mixes two homes for its generated data classes. The lookup adapters `taxYearTableAdapter`, `ema`, and `divisionTableAdapter` are already created from `RalbeRio.Contract.UI.File.ContractFileLookupDataSetTableAdapters`. The main `contractFileDataSet` and three adapters still use fully qualified names under `RalbeRio.Contract`: `contractFileTableAdapter`, `contractFileTaskTemplateTableAdapter`, and `contractVoucherFileTableAdapter`. Those types now live in the UI project under `RalbeRio.Contract.UI.File`. The old qualified names point at nothing, and the build fails on them.

The fix is to change those fully qualified constructor calls to `RalbeRio.Contract.UI.File.ContractFileDataSet` and `RalbeRio.Contract.UI.File.ContractFileDataSetTableAdapters.*`. I could instead shorten them to bare names and let the enclosing namespace resolve them. I keep full qualification because the designer emits it and every other adapter line in this method uses it. It also matches how neighbouring files are being fixed, where `RepositoryItemXContractStateColumn` and `RepositoryItemXContractTypeColumn` are spelled out as `RalbeRio.Contract.UI.Contract.*` rather than resolved through usings.

The using directives for `RalbeRio.Contract.BusinessRule` and `WelnoLix.BusinessRule` go as well, since those namespaces no longer resolve. Before dropping them I need to check that nothing in the partial class depends on a type from them. If something does, removing them just moves the error somewhere else.

Other places also need attention. The field declarations for these members, probably further down in the designer region, must use the same new types, or the assignments will not type-check. The same applies to the hand-written half of the dialog if it names `ContractFileDataSet` or its row types with the old namespace. The .xsd and its generated code must really declare `RalbeRio.Contract.UI.File` as their namespace; that still needs a look. Because this is designer code, the next regeneration has to produce the same names, which depends on the dataset's custom tool namespace being set correctly.

There is no behaviour change here, so the main check is that the project compiles. Beyond that, a simple test would open the dialog against a test database, load an existing contract file, and save it back. That confirms the adapters from the new namespace still fill and update the contract file, task template, and voucher file tables as before. Since only the namespace changes, the column names and bindings should still match, but a round trip would show it.